The terminal socket client and its related classes no longer build against the current payment manager contracts. The disconnection event-args type is now ambiguous wherever it is used. The interface that the terminal socket client implements also expects a default POS IP address that the class does not provide. The terminal client should compile against the contracts again and expose that address.

TerminalSocketClient raises a disconnection from three places: when Socket.Connected is False in the receive callback, when EndReceive returns fewer than one byte, and from the catch-all that turns every failure into a disconnect. Each one builds an unqualified ClientDisconnectedEventArgs, sets Client = Me and calls MyBase.OnClientDisconnected. The base SocketClient now declares OnClientDisconnected and its event with PaymentManagerContracts.ClientDisconnectedEventArgs. The unqualified name probably resolves to a different type with the same name, or is ambiguous. Either way, these calls stop matching. I'll fully qualify the type at all three sites instead of adding or reordering imports. That keeps the change local and matches how the base class and Terminal now spell it. The behaviour stays the same: one event per failure, with no new BeginReceive after a disconnect.

ITerminalSocketClient also requires DefaultPosIPAddress. I'll add it as a plain auto-property implementing that member, with no validation and no default value, because nothing in this class reads it yet. A test should check that each of the three paths still raises ClientDisconnected once, with Client set to the instance. It should also check that the property round-trips through the interface.